The level-completion scripts compare their booleans against a local variable that only holds `true`, declared afresh at the top of every OnGUI call. They also compute the remaining seconds by adding the elapsed time multiplied by -1 instead of simply subtracting it. Both make OnGUI harder to read for no benefit, and the same clutter is copied across the Level*_Unlocker classes. I'd like OnGUI in the Level 4 unlocker tidied the same way as the others. The countdown value, the star-tier selection and the button behaviour must stay exactly as they are now.

In OnGUI, the first thing the code does is declare `bool isTrue = true`. It uses that variable for four checks: whether `zaman.isFinished` is set, and which of `lvl4_3yildiz`, `lvl4_2yildiz` and `lvl4_1yildiz` should draw its button. Next it sets `ZamanYildiz` to the cast of `zaman.startTime + (Time.timeSinceLevelLoad) * -1`. Nothing is broken here. Both constructs are just indirect ways of saying something simple, and the same pattern appears in the sibling unlocker scripts I'm cleaning up alongside this one.

The arithmetic rewrite to `zaman.startTime - Time.timeSinceLevelLoad` is mathematically identical, so the int cast still truncates toward zero exactly as the comment above it describes. The comment stays accurate unchanged. For the boolean checks I'm only dropping the local and comparing against the literal `true`. I considered writing `if (zaman.isFinished)` and `lvl4_3yildiz && GUI.Button(...)` directly, but I want this to match the form the other Level*_Unlocker files are getting, so a later pass can treat them all uniformly. Comparing to `true` keeps the expressions recognisably the same as before.

One ordering detail deserves care. In each button condition, the flag comparison sits to the left of `&&`, so `GUI.Button` is only called when that flag is set. That short-circuit decides which of the three buttons sharing one Rect is actually drawn, so the operand order must stay as it is. The tier checks that set the flags fall between the hunks, and I'm not touching them. Their order and their persist-when-nothing-matches behaviour stay as they are. There is no separate edge case around negative remaining time, because the expression's value does not change.

Beyond the other unlocker scripts, nothing else should need to change. `isTrue` was local to OnGUI, so removing it can't affect other code. A test, if one exists for these scripts, should pin `ZamanYildiz` for a fractional elapsed time, such as a startTime of 120 with 30.9 s elapsed giving 89. It should also check that exactly one button is drawn once `zaman.isFinished` is true.